Web time tracking misbehaves on devices that do not use a Chinese locale and in sessions that cross midnight. On an en-US phone the stored current time is written in the US form, which the time-splitting code cannot read, so the online-seconds counter is wrong. When a session runs past midnight, the daily counters reset but the online seconds go negative instead of starting again from zero. The once-a-second web time request is also never released. Timing and online rewards should work the same on every device and every day.

RecordTime stores CurrentTime with a plain ToString() on the local DateTime, so the form follows the device culture. Every later GetTimeSqite call splits that string into year, month, day, hour, minute and second. It probably expects the form zh-CN produces, such as "2026/12/14 05:36:15". On en-US the month comes first and a 12-hour clock with AM/PM appears, so the split no longer lines up. I'll write the string with an explicit format, "yyyy/M/d HH:mm:ss", using InvariantCulture. The "/" in a custom format is the culture's date separator, so an invariant culture is needed to get "/" as well. I prefer this over making GetTimeSqite culture-aware. Values like startTimer_BeiJing and LastOnLineTime are probably saved already in the zh-CN form, and keeping that single form keeps them readable. The month and day stay without leading zeros, which matches what zh-CN writes.

The second problem is in the online-time calculation. It takes seconds since midnight for both CurrentTime and startTimer_BeiJing and subtracts them. When IsTwoDay detects a new day, it zeroes CurrentOnLineTime and LastUpLineTimerOnLine, but the start stays at yesterday's time. At 00:30 after a 23:00 start, the difference goes negative. Moving startTimer_BeiJing to CurrentTime in that reset keeps both times on the same day. The comment on the calculation should then say so.

Separately, the coroutine that fetches web time every second never disposes its request. I'll dispose it before the wait.

A test should set CurrentCulture to en-US and start a session at 23:00. Recording 23:30 should give CurrentTime "2026/12/14 23:30:00" and 1800 online seconds. Recording 00:30 the next day should give 0, and 00:31 should give 60.